Back navigation is unreliable. Scene2's Back button sends the apple path somewhere other than the previous step, where it should land back on the pie choice in Scene1. Holding Escape in Scene7 or Scene6 goes back several scenes in a row, not just one. Players lose their place and their pie, so each back press should go exactly one step.

Scene2Script's back coroutine loads "Scene2" again when Selection_Of_MainMenu is 1, so the apple path never gets back to Scene1, where the pie is picked. Scene7_Script and Scene6script check Escape in Update with Input.GetKey. That is true on every frame the key is down. So a held Escape loads loadedLevel - 1, then the next scene's Update sees the key still down and steps back again. Switching to GetKeyDown fires once per press, which is the intent. A timer or a static guard could also work, but those add state, and the input API already separates press from hold. Other scenes that read Escape in Update probably have the same pattern and need a look.

In the menu tests, I add the ("Scene2", "Scene2", "Scene1") case to the back-button loop. For Scene7, I replace the tap with a 0.5 s hold. The test then asserts Scene6 loads, Scene5 does not, and apple-pie is still found afterwards. The other test files also gain cursor-visibility checks after drags.